The conversion tests call the conversion methods directly on the test thread, with a status form acting as a bystander. That skips the path users take: the status dialog's own worker thread, chosen by the parameters' direction. Tests should run conversions the way the Convert button does, so that the threading and dispatch inside the dialog are covered too.

Today the NIST conversion helper builds a LibraryConversionStatus, forces its handle and wraps it in ConvertMethods. It then calls a conversion delegate such as ConvertToNistType.ConvertFromIcisToNist on the test thread, pumps messages once and reads lstConversion. The dialog's own worker, m_pConversionThread, never runs. So the selection of the routine from cp's Direction is never exercised, and neither is the cross-thread logging. I'll add a UI helper that sets SetConvertParams, calls ShowDialog, and uses WhenShown to wait until the worker thread exists and has stopped. It then pumps pending messages and calls btnCancel_Click to close the dialog. I return the dialog undisposed so callers can still read its list.

A null thread has to count as "not yet started", otherwise the wait can end before the worker starts. The DoEvents call matters because the final log lines may still be queued when the worker ends. The callers then lose their delegate argument, and the tests should assert the same records and "Converted 2 entries" line as before.